Parsing polygons out of KML breaks on ordinary files. A placemark with no name, or an empty name, makes the whole parse fail. Coordinates only come out right when every altitude is zero. A real altitude such as 120 is left in the output. A latitude or longitude that starts with "0." can be garbled. Tabs between tuples also survive. Every placemark should come back as clean "lon lat" pairs, with an unnamed placemark given an empty name.

Right now each placemark's name is read with SelectSingleNode("x:name").FirstChild.Value. A missing name element, or an empty one with no child, throws a null reference that the outer catch wraps. I'll use null-conditional access and fall back to string.Empty, so an unnamed placemark still yields its polygon. The coordinate cleanup uses the regex ",[.0]+", which only strips altitudes made of zeros and dots, replacing each with "!". A value like ",120" passes through untouched. Worse, in "1,0.5,120" it matches ",0." inside the latitude and corrupts it. The later steps strip "\n" and spaces but not tabs, so "\n\t" between tuples leaves a tab behind.

Tightening the zero-only pattern would not fix this, because it still looks at characters rather than tuple structure. Instead I'll match each tuple as two comma-separated non-whitespace fields plus an optional third field, and replace the whole thing with "$1!". That keeps lon and lat, drops any altitude whatever its value, and also handles tuples with no altitude. I'll also strip tabs alongside newlines. The rest of the pipeline (spaces removed, commas to spaces, "!" to commas) stays the same.

The test should add a nameless placemark whose coordinates have non-zero altitudes, a latitude of 0.5, a negative value and a newline-plus-tab separator. It should expect "" and "1 0.5,2 -0.25". The test also compares against ParseKmlVB6 on the Google namespace, so that path probably needs the same fixes. I still need to check it.